The Set Pacer page in the main menu no longer builds against the current TeldeTix libraries. Several calls it makes, to the breathing demo, ActiveUser and SVClient, no longer match the library signatures. The page needs to compile again and behave exactly as before. It should still lay out the demo under the slider, send the chosen breath time with the adaptive-pacer override on, and start and cancel session recording the same way. Until it builds, nothing that depends on it can ship.

The page passes several boolean arguments by name. These are backgroundRender to SetBackgroundRender, isRecording to SetRecordingSession, overrideAdaptivePacer to SetBreathTime, and state to SetDirectedFromMMenu. It also calls breathingDemo.SizeInRect with only the frame. Elsewhere in this same update, parameters are renamed across the library: sizeW becomes percentWidth, seconds becomes secondsPerBreath, and no_break becomes startSubsession. So the names this page relies on are probably stale too, and named-argument call sites break as soon as a parameter is renamed. SizeInRect probably no longer has defaults for its scale arguments, or has them in another form. Some of these members probably now come from extension methods, so the file needs a using for TeldeTix.Biofeedback.Extensions, the same import another menu page is getting.

Other files follow the renamed parameter names. I don't want to chase names I would have to look up one by one, and that may change again. Each of these calls takes a single bool, or a value and a bool, so passing them by position is unambiguous. It also separates this page from future parameter renames. I still need to check the argument order against each current signature: value first and flag second for SetBreathTime, and a lone bool for the others. A positional bool would silently accept a swapped meaning, whereas a stale name fails loudly. The method names keep the intent readable enough.

For SizeInRect I pass the frame with 1f and 1f. I am assuming those two values are width and height fractions of the frame, meaning full size, which is what the single-argument call meant before. That still needs a look at the current overload. If the two parameters mean something else, the demo would change size, and the slider width depends on it through breathingDemo.AnimRect.width minus 133. That could move the re-centred slider.

Other files need the same treatment, and some of it is in flight: switch cases on new CustomWorkshops state names, FeedbackMenu's NoSelection, unqualified SVClient, System.Math where a static Math import clashes, and explicit generic arguments on AddElementWithDefaultKey. A check for this page should confirm it builds, and that the demo frame and slider rect come out with the same sizes as before. It should confirm SetBreathTime still receives true for the override. It should also confirm that opening the page with a connected client starts a recording session and that leaving cancels it, so that SetRecordingSession sees true and then false.